The files in the norteRo.Metier.Mouvement namespace have built up many using directives that no longer match anything they reference. These make the headers noisy, make real dependencies hard to see and trigger unused-import warnings. Remove the unused imports without changing behaviour.

This file's header pulls in torbeZo.Metier, torbeZo.Metier.Donnee, torbeZo.Services and several norteRo namespaces: Metier.Donnee, Metier.Donnee.Stockage, Metier.Parametrages, Metier.Parametres, Metier.Reglement, Metier.Referentiels, Referentiel and Referentiel.Record. I take these to be unused, though each one should be confirmed with the compiler or the IDE's unused-import analysis rather than by eye. I keep Newtonsoft.Json, torbeZo, ralrifen_Systeme and the Rep* imports. I also keep the `using static` directives, including norteRo.Referentiel.Record.TFCDesc, because a static import of a type stands apart from the plain namespace import I drop.

The risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. Removing it would then break the build or silently bind to a different overload. So after pruning, the whole solution has to build, together with the sibling Mouvement files that get the same treatment. There is no behaviour to test. A clean build with no new warnings and the existing tests passing are the checks.